Callers of several view helpers, such as CalculateSkillPowerForView and CalculateDPS, must pass arguments that are almost always the same: effect index 0, no stats boost, no tooltip callback, non-slot and non-mutator mode. This makes call sites noisy. Those arguments should become optional, with the common case as the default.

CalculateSkillPowerForView always needs an effectIndex, which it uses to index the skill's effects array and to query the skill power. CalculateDPS always needs a MapObjectStatsBoost, and then computes boost damage and boost period from it. Most callers probably want the first effect and no boost, so they pass 0 or null by hand. The clean fix is to make these optional parameters with defaults, effectIndex = 0 and stats = null. Adding overloads would give more signatures to keep in line for no gain. The same is done for GetSkillDescription, AbilityBonusTooltip's Init and GetHeroAbilityEffectDescriptions.

The catch is the null default for stats. CalculateDPS must really handle a null boost and leave boostDamage and boostPeriod at 0, so I need to check the body for that. Likewise, GetSkillDescription now defaults logic to null but dereferences it at once. That default is only safe if callers keep passing logic, and the shorter call sites should be looked over for this. Tests should pin down that calling without the optional arguments gives the same result as passing 0 or null explicitly.